Resizing the borderless main window by dragging its bottom-right corner only works when the window sits at the top-left of the screen. Once the window is moved elsewhere, the corner no longer starts a resize or shows the diagonal resize cursor. A drag elsewhere in the window can also trigger it by mistake. The corner grab and its hover cursor should depend on where the pointer is within the window, wherever the window sits on screen.

The mouse-down handler labelResize_MouseDown1 compares Cursor.Position.X and Cursor.Position.Y against this.Width - 5 and this.Height - 5 to decide whether Sizing starts. The move handler compares them against this.Width - 10 and this.Height - 10 to choose Cursors.SizeNWSE. Cursor.Position is in screen coordinates, but Width and Height describe the window's own extent. The two only agree when the form's top-left is at the screen origin. Anywhere else the test misfires. A form moved right and down has its real corner at a screen point far past Width and Height, but the check fires on whatever screen point passes those thresholds, which can be an arbitrary spot inside the window or nowhere in it. The fix is to use e.X and e.Y from the MouseEventArgs. For the form's own mouse events these are client coordinates, which match the size checks. I could convert with PointToClient(Cursor.Position) instead, but the event already carries the point, and that route ignores it. The logic that keeps the cursor-to-edge gap during the drag probably still needs a look to confirm it is consistent in the same coordinate space.

The test should move the form to 200, 300. A press near the right edge at mid-height, followed by a drag and release, must leave the size unchanged. A press within 2 pixels of the bottom-right corner, followed by a drag of 30 by 20, must grow the size by exactly that amount. To drive the real input path, the helper sets Cursor.Position as well as passing event coordinates, and invokes OnMouseDown, OnMouseMove and OnMouseUp by reflection.